When the order screen is reset for a new order, the previous order's customer can carry over. The customer display, the second screen, and possibly the patron discount and rewards still reflect the last customer until someone clears them by hand. Each new order should start with no customer attached. While in these order-module files, the many unused using directives should also go.

The reset routine calls LoadCustomer() with no arguments. The comment there says this happens while _customer still holds the previous order's value, and _customer and _cusRewards are only nulled further down. The customer-loading code looks up _customer and rewards only when cusID.IsID() is true, then refreshes the second screen and applies DiscountPatron. I expect the default call resolves to the old customer, so the new order starts out showing that customer's data. I will call LoadCustomer("", true) instead. The empty id fails IsID, so no repository lookup happens. I believe the true flag asks for a cleared or reset load, but I still need to check what LoadCustomer does with it. I considered moving the call below the point where _customer is nulled. That would reorder a reset sequence whose other dependencies I haven't traced, so passing explicit arguments is the smaller, more local fix.

Removing the unused usings across these module files must not change which names resolve. I'll build and look for new ambiguities, and the Roles.CheckRoles to CheckRoles and this._Di to _Di simplifications need to compile the same way. A test should complete an order that has a customer attached, then start a new one. It should assert that no customer is shown, the second screen shows no customer, no patron discount is applied, and no rewards are listed.